The version accessors for a product's current and target version use config property names ending in "Version". This is redundant next to the version context, and it no longer matches the property keys the rest of the configuration uses. The accessors should read and write the current and target version under the shorter, matching names, so versions end up where other code expects them.

Today SetCurrentProductVersion, GetCurrentProductVersion, SetTargetProductVersion and GetTargetProductVersion all pass ConfigProperty.CurrentVersion or ConfigProperty.TargetVersion into the shared SetVersion/GetVersion helpers. The enum members are being renamed to Current and Target. The "Version" suffix is redundant because every call site already sits inside a version-specific method. I'm changing only the argument at each call and keeping the public method names, so callers of these wrappers are unaffected. I considered leaving the old members as aliases, but that would keep two names for one key.

The risk is persistence. If GetVersion builds its storage key from the enum member's name, existing configs stored under the old key could stop resolving. I still need to check how that key is formed and whether a migration or fallback read is needed. SetTargetToCurrent and any other uses of the old members elsewhere in the project also need the rename. A test should set a current and a target version, read both back, and confirm they stay distinct. Where keys are name-based, it should also check that a config written with the old keys still loads.